Throughout the refinement view model, every access to an observed pattern's internal serie first casts it to `CMISerie`. This happens when reading points to plot, when building a pattern from points, and when setting up the calculated, background and difference curves. The casts clutter the code and hide whether the property is typed correctly. They also mean a serie of a different type would fail only at runtime, not at compile time. The view model should use the serie through its declared type, with no casts, and behave exactly as it does now.

In this view model, every use of `InternalObservedSerie` on a `CDObservedPattern` is wrapped in an explicit `(CMISerie)` cast. This covers the place that calls `PointsToPlot()` on `CurrentObservedPattern` before checking the point count against `CDRefinementMinNumberPointsInFittingRange`. It covers the readiness check that sets `RefinementMode.ReadyToLoadParameters` and reads the first and last observed points, and the two-point guard in the other handler. It covers `PrepareArraysForObservedPattern`. It also covers the writes: `PatternForPoints` sets `DataPoints`, `LineStyle`, `MarkerStyle`, `AutoSetYScale`, `YOffset` and `LineWidth`, and the calculated/background/difference update sets `Name`, `Color`, `Visible` and `DataPoints`.

The casts are there because the property was probably once typed as something broader than `CMISerie`. They only compile into a runtime type check, and they make each line harder to read. My plan is to drop every cast and call the members directly on `InternalObservedSerie`. This only compiles if the property's declared type exposes all the members used here: `PointsToPlot`, `DataPoints`, the line and marker style properties, `AutoSetYScale`, `YOffset`, `LineWidth`, `Name`, `Color` and `Visible`. I still need to confirm in `CDObservedPattern` that the property is declared as `CMISerie`, or as an interface or base type that carries all of these. If it is not, the declaration itself has to change. Changing it in one place is better than keeping a cast at each call site.

Another option would be a local variable that holds the cast result once per method. That still keeps the cast, and it still depends on a runtime type assumption that the type system should express. Typing the property properly and removing the casts at the call sites is the simpler fix. It also turns a wrong serie type into a compile error instead of an `InvalidCastException`.

The behaviour should stay the same. The null handling is unchanged. A cast of a null reference yields null and member access then throws, and a direct member access on null throws the same way. So `PrepareArraysForObservedPattern` still checks only `theObservedPattern == null` before touching the serie. The other call sites keep their existing guards: `CurrentObservedPattern != null` and the pattern-count checks. The null checks on `theObservedPts` stay as they are. In the update method, `PatternForPoints` can return null, and the code that follows still dereferences the result as before. I am not changing that in this cleanup.

Other files may still cast `InternalObservedSerie` to `CMISerie`. Those casts become redundant once the property type is right, and I should look for them, but I am keeping this edit limited to this view model. If the property's type does change, any implementers or factories such as `PatternFactory.NewObservedPattern` need to be checked to make sure they still assign a compatible serie.

For testing, the goal is to pin down that nothing visible changes. A pattern built through `PatternForPoints` should have the given `DataPoints`, a solid line, no markers, `AutoSetYScale` false, `YOffset` 0.0, `LineWidth` 1.5, and `Selected` false. After the calculated-array update, the calculated serie should be named "Calculated", coloured orange and visible. The background serie should use `CDRefinementCategoryBackgroundName`, be blue and visible. The difference serie should be named "Difference", red and hidden. A test should also confirm that `PrepareArraysForObservedPattern` returns false for a null pattern or for too few points.